The Tia cannon's beam behaves like an ordinary gun bullet when it hits a zombie or a zombie boss. It deals gun damage and disappears on the first hit. It should deal the cannon's own damage and keep flying through, as a beam is meant to. Players who buy or equip this cannon currently get a weaker, single-target weapon.

In ZombieBoss_maincode.OnTriggerEnter2D, hits are matched by instance name. The first branch lists BulletGun_1 through BulletGun_8 and also "BulletCanon_tia_1(Clone)", and it destroys the other object. The existing comment says the beam matches there first, so it gets gun damage and dies. Zombie_mainCode has the same problem: its gun branch also lists the beam. The fix is to drop the beam's name from the gun condition in both scripts, so the hit falls through to whatever handles it later. The comment suggests a later branch does match it. Before relying on that, I still need to confirm that the later branch applies cannon damage and does not destroy the shot. I am keeping the name-matching scheme as it is; rewriting it is out of scope.

The test harness needs cannon slot 2 to fire the tia shot. The test then fires at a level 2 zombie with 70 blood and a stationary boss with 100 heart. Cannon 2 takes 60 and the gun takes 20, so the test should pin the zombie at 10 and the boss at 40. It should also check that the shot object still exists a step later.